Two problems in the networking helper. A configured "Connection" request header is sent as an Accept header instead, so the user's Accept value gets overwritten or duplicated. Separately, the status-check routine never closes the responses it receives, which can exhaust connections when many URLs are checked. Both should be fixed.

When building the WebClient headers from settings.RequestHeaders, the branch for "Connection" adds the value under the "accept" key. That is a copy-paste slip: the Accept branch just above already uses that key, so a user who sets both ends up with a mangled Accept header and no Connection header. The fix is to add it under "connection", matching how the other branches lower-case the header name. It is worth checking whether WebClient actually allows that restricted header. If it throws, that path would need the same try/catch treatment the generic branch has.

In the status-check method, webReq.GetResponse() is called only for its side effect and the response is discarded. In the WebException path, e.Response is cast and read without being disposed. Undisposed HttpWebResponse objects hold pooled connections, so repeated checks against one host can stall. I'll wrap both in using blocks and keep the returns inside them. A null e.Response is fine in a using statement, and the cast or StatusCode access still fails into the inner catch, which returns 500 as before. A test should verify that the Connection value arrives under the right header and that many successive status checks on one host do not hang.